The settlement (result) screen has three problems. After a lost PVE match, the share text still brags about setting a new record, when it should say the player lost and ask friends for help. When experience crosses a level during the bar animation, the level-up bookkeeping skips ahead, so the bar and level label can fall out of step. And reward count labels for horns, potions, diamonds, gold and lottery tickets sometimes stay invisible even when the player earned those items.

In the branch that turns on spriteIsComplete and sets mIsPveWin to false, mShowStr is set to a boastful "new record, worship me" message. That branch is the PVE loss path, so the text contradicts the outcome. I'm replacing it with a short line saying I lost and asking friends to come help. Only the string changes; the surrounding flags stay as they are.

In the experience bar handling, each time the bar fills, JieSuanNet.Instance.resultoldLevel goes up by one, but mLevel[0] goes down by 2. The two counters should probably move together, one level per wrap, so mLevel[0] probably tracks how many level-ups are still left to animate. Taking two off it per wrap would end the animation early or skip a level. Changing the decrement to 1 keeps it in step with resultoldLevel. A test should cover a result that gains two or more levels. The bar should wrap once per level gained, and resultoldLevel should finish at the real new level.

For the five reward counters (labanum, yaoshuinum, zuanshinum, jinbinum, choujiangquannum), the else branch sets the "x N" text but never makes the label visible. The matching if branch probably hides the label when the count is zero. Because the panel is likely reused, a label hidden on an earlier result stays hidden on a later one that does have items. Each else branch should set the label's gameObject active before writing the text. Doing it there, not once up front, keeps the zero case hidden. A test should show a zero-reward result and then a nonzero one, and check that each label reappears with the right count.